In the archive-loading loop, each extracted entry is held in a local stream variable named "memortStream". The name is misspelled and says nothing about what it holds. Readers of the cache-building code stumble over it. It should get a clear name that describes the extracted entry, with no change in behaviour.

In the loop over `query`, each file is extracted by index through `m_Extractor.ExtractFile` into a fresh `MemoryStream`. The stream is rewound to the start and wrapped in a `FileCache` with the file's name. It is then stored under a key from `GetFriendlyPath`. The local is called `memortStream`, which looks like a typo of "memoryStream". Even spelled right, that name would only repeat the type. I'm renaming it `entryStream` because it holds one extracted archive entry, which says why it exists. I'm not using `memoryStream`, since the type already shows that.

This is a rename only. The extraction call, the position reset, the redundant `Seek` to the beginning and the `FileCache` construction all keep working the same way. I'm leaving the duplicate rewind alone so behaviour can't shift. The variable is scoped to the loop body, so nothing outside needs touching. No new test is needed. Existing coverage that reads a cached entry from its first byte should still pass unchanged.